When a generated NPC conversation that is part of a cutscene ends, control goes back to the player, but the cutscene stalls. The next step never runs, so chained conversations and the intro's truck ride break. Ending a conversation should carry the cutscene on, just as Skip does, and a cutscene should end cleanly when its last step finishes.

Today, on "Set GameState to Playing", the script tells referenceTo_NPCStats that the dialog is finished, invokes inv.OnFinishedTalkingToNPC, and stops there. Nothing asks the inventory whether a cutscene step follows. When a cutscene step is an NPC conversation, such as Naomi's first story talk or Rufus's talk at the blockade, the cutscene never moves on. The Skip button already calls Inventory.CheckToContinueCutscene, so the right move is to call that same method here after the callback. That keeps one path for going on and avoids a second one in the dialog script.

Edge case: the next step may not take the game again and may leave gameState at 50. The cutscene is then over, so I clear inv.InACutscene. Otherwise the player is playing while still flagged as in a cutscene. I should check that CheckToContinueCutscene does nothing harmful when no cutscene is running, since ordinary conversations end here too. Tests should pin down both cases. Naomi's Story1 should go on to Story2 and end with gameState 50, InACutscene false and In_Cutscene_NaomiStory2 false. In the intro, the conversation should hand on to the truck ride and Rufus should set the player down behind the truck, with gameState back to 50 and InACutscene false.